Jobs loaded from the database come back with RepId unset, even though each job belongs to a rep and the rep's name fields are filled. Code that needs to know which rep a job belongs to cannot rely on it. Jobs returned by retrieval, including pending ones, should carry their RepId.

The job mapper reads the job fields, AccountId, the account name from strNameOfPractice, and the rep fields. It never reads RepId, so that property keeps its default. The class summary states this outright: it lists RepId among the fields the mapper does not read, along with LeadFirstName, LeadLastName and TotalCount. The fix is to read RepId with GetInteger in the same object initializer as AccountId. I also drop RepId from the summary's list of unread fields so the comment stays true. LeadFirstName, LeadLastName and TotalCount stay unmapped. This probably relies on the queries behind the mapper already returning a RepId column, and that still needs a look, because a missing column would make the reader fail.

For the test, the one that creates future and pending text jobs for an account should also assert that every job it gets back, from both the future list and RetrievePending, has the rep id it was created with. That covers each retrieval path that uses this mapper.